The main window has almost no UI test coverage. Nothing checks categorizing from the toolbar, the category add, edit and delete actions, adding model documents, or what happens to results once they are shown. These paths have limits (300 documents per run, 30 categories per project) and prompts (duplicate files, unsupported types, overwrite and permission errors, confirmations) that can break without anyone noticing. I want end-to-end tests that drive these flows the way a user would and assert the exact messages and outcomes. Setting these tests up should not leave the program unable to exit.

The UI tests in this file cover start-up cases, such as the service-not-installed message, but none of the main window's everyday flows. The server tests in another class build an in-process categorizer in their own private `Initialized` method. Its constructor resets the `MutualLDB` instance, and that method wires every server event into a `BlockingCollection` and waits for initialization. A client test that needs real categorized files has no way to reuse this.

So I move that setup into a shared static `InProcess` class with `Server` and `Categorize`, and have `ServerInProcessTests` call it. The results test can then open the project on a real server, categorize a sport text and a bread text, and get genuine `FileCategorizedInfo` values. I feed those into the form by calling the private `ServerEvent_Categorize_ItemCategorized` and `ServerEvent_Categorize_Completed` handlers through reflection. Made-up proximities could produce any grouping, so real ones make the "Sport" versus "Not categorized" grouping meaningful.

The file dialogs need their own driving. Under this runtime the open dialog probably appears as a `Form` of type `DialogForm`. I walk its controls recursively to find the plain drop-down `ComboBox`, type the quoted paths into it, and press "Open". The folder browser is recognised as a form containing a `TreeView`, and I press its "OK" button. For drag and drop I call `DragDropViewResults` and `DragDropViewCategory` directly. I build the `DragEventArgs` from a `DataObject` that uses `FileDrop` for a string array, or wraps the object itself for a `CDataDragList`. Background work is awaited by polling until a toolbar button becomes enabled again.

The categorizing test ends at the licence prompt, and entering a key there that is refused closes the main window. After that, a late exception on the UI thread would reach `OnThreadException`, which tells the user through `pMainFrm`. With the window disposed, that would keep the program from ending. I add a check there that returns early once `pMainFrm.IsDisposed`, and note this in the method's comment.

There are several edge cases to exercise:
- **Categorizing:** dropping 300 files should give "No more than 300 documents can be categorized at a time." Choosing a file already in the queue, a new one and a CSV should skip the duplicate and leave out the CSV. I capture the queue when the next message box appears.
- **Categories:** a blank name and a duplicate name are refused, and renaming then deleting asks for confirmation. A project seeded with 30 categories should refuse a new one with "A project can hold no more than 30 categories."
- **Model documents:** a CSV added through the dialog asks whether to proceed with the rest. Adding by dropping files and by dragging results must work too.
- **Results:** copying onto an existing file asks to overwrite. Moving into "/sys/kernel" raises `CDlgFileCopyError`, which I retry once and then cancel. A real move removes the source, clearing asks for confirmation, and after changing the threshold in settings, recategorizing reaches the trial message.

The assertions should fix the exact message texts, including the `errtResultCopyDir_Permition` format for "Sport". They should also fix the queued paths (known and news only), the stored model documents in order (match, c, dropped, result), and the group headers. Finally, the file-system results: the copied file is overwritten, and the source of the move is gone.